Logging in the menu controller and across the game scripts goes through a custom DebugTORDALOR wrapper instead of Unity's standard Debug class. We want every log, error and exception call to use Unity's built-in Debug.Log, Debug.LogError and Debug.LogException directly. The messages themselves should stay unchanged, so output keeps appearing in the Unity console with the same text.

In MenuControllerParent, the gamepad sensitivity popup creation, the default branch of the popup callback switch, and the fallback when the selected gameobject lacks ISelectableButtonInterface all log through DebugTORDALOR.Log or DebugTORDALOR.LogError. The same wrapper appears throughout the project: LoadFromWebController, Scrollbar, Singleton, ButtonHolder, LevelController, GameController and others. I want the code to call Unity's Debug directly. The wrapper is probably slated to be dropped or is unwanted. If it filters or silences output, that gating goes away.

The change is a straight rename at each call site. The method names (Log, LogError, LogException) and the arguments, including the concatenated strings and e.StackTrace, stay exactly as they are, so the messages do not change. I won't change wording, for example the "Line: 16" reference in Scrollbar. These files already use MonoBehaviour, so Debug from UnityEngine should resolve without new usings. I still need to check this where a file also imports System.Diagnostics, since that namespace has its own Debug class and the name would be ambiguous. After the edit, a project-wide search should find no remaining DebugTORDALOR references, and the project should compile cleanly. Only then can the wrapper be removed safely.